When the player hands out chems, the hand-out completion logic fires on every frame once the animation passes 0.4 normalized time. As a result, the objective can be reported several times before the state exits. Completion should run exactly once each time the hand-out action starts.

In the update path of PlayerActionHandOut, I read the animator's normalizedTime and call HandOutComplete whenever it is at or beyond 0.4. The existing comment already admits this runs on every frame past that point. The state deliberately stays active so Unity can drive the exit transition, which means HandOutComplete runs repeatedly and probably reports the objective more than once. Going by the comment, it may also step the player back toward the saved startPosition and startDirection each time.

I don't want to change the threshold or force the state to exit early, because letting the animator handle the exit is the intent. I'll add a per-action boolean that is reset in Start and set just before HandOutComplete is called. The check becomes "not yet completed and time ≥ 0.4". Resetting it in Start matters so that a second hand-out works again. A test should confirm a single completion per Start across many frames past 0.4, and that completion happens again after a restart.